When a turn in the studio agent finishes, fails or is cancelled, the page gets the end event while the turn is still registered, so for a moment the conversation still looks busy. A prompt sent right away can be refused. Once the page hears that a turn ended, the agent should already treat that conversation as idle.

At the moment, `_turns.Remove(turn.Id)` runs only in the `finally` block, after `Emit` has already sent "turn.completed" or the error/cancel event. A client that reacts to that event by sending the next message can hit the busy check while the entry is still there. The event is sent first and the state is cleared second, so they race.

I'll remove the turn under `_gate` just before each emit. On the success path it goes after `SaveMessage`, so a new turn cannot start before the assistant message is stored. In the shared failure helper it goes before its `SaveMessage`, which is wrapped in try/catch and only logs on failure. I also drop the removal from `finally` and keep only `turn.Cts.Dispose()` there. That means every path that leaves the turn must reach one of these two spots. The cancellation catch and any other catch still need a look to confirm they go through the helper, or the turn stays busy forever. A test should start a turn, wait for "turn.completed", and right away check that the conversation is not busy. It should do the same after an error or cancel event.